Clearing a TIM point from the map leaves its region outlines on the map. Only the frame marker goes away, so stale TIM regions pile up as messages are replaced. When a TIM region is drawn, the message id probably reaches the page's script as bare text, not as a string, which can break the call. The SAEJ2735 helpers are now a class inside the PCAPView namespace, and this file still refers to them the old way. Clearing a TIM should remove everything drawn for it, and region drawing should work for any message id.

ClearTimPoint rebuilds three ids and sends one script with three clearTIMPoint calls. The frame id is "TIM" + rseid + "_I" + pid, which matches the drawing side. The two region ids, though, are built with "_P" + pid + "_R0" and "_R1". The drawing code builds its region id as "TIM" + rseid + "_I" + pid + "_R" + jpos. For rseid 5 and pid "3", the page holds "TIM5_I3_R0", but the clear asks for "TIM5_P3_R0", so the regions never match and stay drawn. I'll change both region ids to the "_I" form so they agree with setTIMPoints, and fix the comment example to match. I'd rather have ClearTimPoint follow the drawing side than change the drawing ids, since any other code reading those ids probably expects the "_I" form. Clearing only R0 and R1 still assumes at most two regions. Also, whether clearTIMPoint tolerates an id that was never drawn still needs a look.

In the setTIMPoints call, every text argument goes through JsStr except msgid, which is interpolated raw. It is probably a string, so raw interpolation would emit a bare token into the script. Quoting it with JsStr matches how the other text arguments are passed. I still need to check that the page-side setTIMPoints handles a string msgid.

The other files now use SAEJ2735 as a class in PCAPView, calling members such as SAEJ2735.Message_Decoding and SAEJ2735.mapData_msgID, so the plain using of a namespace becomes a static using of PCAPView.SAEJ2735. A test should check that the region ids in the clear script equal the ids used when drawing for the same rseid, pid and jpos, and that msgid reaches the script quoted.